Decimal display of 8-, 16-, 32- and 64-bit values always treats them as signed. An unsigned value with its top bit set shows as negative. Users need to be able to pick signed or unsigned decimal display, so unsigned values appear correctly.

Right now each width case checks whether format equals ValueFormat.Dec. If it does, the bytes are read with the signed reader (ReadSByte, ReadInt16, ReadInt32, ReadInt64) and passed to FormatSigned. Any other format goes through the unsigned reader and FormatUnsigned. So "decimal" always means signed, and there is no way to show a UInt16 such as 0xFFFF as 65535. My plan is to split decimal into a signed variant and an unsigned one, and have the switch test for ValueFormat.DecSigned. Everything else, including the new unsigned decimal choice, then falls through to the unsigned path. That lets me leave FormatUnsigned and the readers unchanged.

Other work follows from this. The ValueFormat enum has to gain the signed value, and probably an unsigned-decimal value as well. Every place that produces or parses ValueFormat.Dec still needs a look, including UI menus and any stored settings, so the old meaning stays signed. Tests should cover each of the 8, 16, 32 and 64-bit widths at the sign-bit boundary, for example 0x80 and 0xFF, checking that DecSigned gives the negative value and unsigned decimal gives the positive one.